When a player accepts a settlement invitation, the audit entry records the settlement's name in a slot that should identify the other party. The entry should instead record who sent the accepted invitation, so the settlement's audit log shows who brought the player in.

In the Accept branch, `TryAcceptInvitation` is called with an out variable named `settlementName`, and that value goes to `RaiseAudit` as the argument just before `actorKey`. Nothing else in the branch uses the settlement name: the player notice depends only on `acceptedRole`. So the out parameter in that position is probably the key of the player who sent the invitation, and the settlement name was just a wrong label for it. Because that label suggested the value was a name, it could easily be misused later or misread in the audit text.

I will rename the local to `inviterKey` and pass it to `RaiseAudit` in the same place. I am not changing the call signature or the audit action. I still need to check `TryAcceptInvitation`'s declaration to confirm what it returns in that slot. A test should accept an invitation and check that the `RoleChanged` audit entry lists the inviter's key, the accepting actor's key and the accepted role.